A fresh player has nothing in the workshop. Every unit shows as locked, so there is nothing to upgrade and nothing to explore. New players should start with a configurable set of unit cards, and repeated entries should give extra cards. Also, marking a newly unlocked unit as new, and deciding which units are upgradeable, both need to behave correctly.

When no saved state exists, the workshop creates an empty WorkshopState and saves it, so nothing is owned. I want a designer-editable list of units, each entry granting one card. Listing a unit twice gives two cards, which lets the hero start ready for an upgrade while the tower stays at one of two. Counting with GetItem(unit) + 1 into state.items before the first Save handles duplicates naturally. A per-unit count map would be the other option, but a plain list is simpler to fill in the inspector. The setup code now passes two of the first hero and one of the first tower.

In AddItem I'm splitting the chained UpdateState(unit).isNew assignment. The new code sets isNew only when the unit was locked and amount is positive, and it writes through unit.state. The old form also overwrote isNew to false on every other call. IsUpgradeable drops its separate max >= 0 check and relies on CanUpgrade. I still need to check that CanUpgrade covers that case. Tests should pin the starting counts ("1/2" for the archer, knight ready), the double-tap cycling that skips maxed and locked units, and the popup upgrade flow.